The droid tests only check pieces of targeting in isolation. Nothing checks the full behaviour across game steps: a droid picks the nearest live trooper, walks toward it, stops once it is within 400 and starts firing. Regressions in that loop would pass silently.

The existing tests in DroidTests call Droid.Update directly and check trooperTarget, for example that a banned trooper is chosen. They never run game.Step, so walking, the stop distance and firing are never covered together. I want a single Fact that runs the real game loop. It restarts the game, puts a dead trooper at index 5 at 1000 below the droid and a live one at index 6 at 1500. The droid should pick 6, because 5 is dead even though it is closer. After one step the droid should have moved 2 in Y, checked with a tolerance of one decimal.

Next I place the droid 250 above the target. That is inside the 400 range. I step up to 30 times until listofShots is non-empty, then assert that it fired and that droidLocation still equals the cloned stop position. The 30-step cap bounds the loop if the fire cadence is slow. Whether 30 is enough depends on the droid's fire timer, which I should confirm. The test also assumes that trooper 6 does not move during those steps, which is probably true but worth a look.